The field screen shows its map, boxes and dice, but the player cannot actually play it. In the command state nothing picks a move card or a field skill, and nothing walks the unit along a route. Entering a chip's event does nothing, the dice and target gauge never lead anywhere, and casket locks cannot be judged or paid open. The result screen never returns to the title, and encounters after a battle are not counted. The wanted outcome is a playable turn loop: choose a card or skill, walk and confirm a route, resolve the event reached, then return to command.

Right now Update only does housekeeping: it advances frame counters, drops the notice banner after NOTICE_FRAMES, runs the field script and updates the command box. The only state change it makes is at the end of an event. When the state is STATE_EVENT, eventMode_ is 0 and the queue is empty, it restores eventBackupScript_ and jumps straight to STATE_COMMAND. Nothing reads keys for cards, routes, skills, the target gauge or the result screen. Resume clears encountUp_ without counting the encounter. Draw prints "骰子 N" even before the throw, when the face is still changing every frame.

The fix is a per-state dispatch after the script and command box have run. In the command state I let the command box's new Select walk its cursor over cards or skills. A card starts MoveSelectMode. The second soft key fills skills_ with the pilot's skills that have a field cost and a level above 0, since ExecuteSkill reads fuels_[0]. A chosen skill targets the party's front units unless its target is -1. SkillData now parses fuels_ and target_, so the filter has real data to work with.

For the move selection I rebuild the walk every time from moveBeginPosition_ plus the directions in moveRoute_, rather than tracking a separate cursor position. That keeps one source of truth. Pressing the key opposite the last step pops that step. Any other step must land on an existing chip and keep the walk a prefix of some route in routeMap_, otherwise it is refused. Confirm accepts only a walk that equals a full route ending at its last chip. Cancel restores the start position and direction and goes back to command. On confirm I put the unit back at the start and queue the whole turn: the chip-by-chip moves, the fuel, an encounter gauge rise of ENCOUNT_PER_CELL for each chip that IsCell, the event, and then the turn pass. Queuing it this way puts a turn-limit result last.

The event ending moves out of the top of Update into UpdateEvent. When the queue empties it now ends in STATE_IDLE, and the idle branch queues the landing back to command, so a plain move and a move with an event finish the same way. StartEvent queues steps by event id: dice for 4 to 6, pickups, goal, fights, and map events with casket, checkpoint and character cases. A settled dice (diceState_ 3) stays on screen until confirm or DICE_SHOW_FRAMES. The target gauge slot is the elapsed key time divided by TARGET_SLOT_MS, modulo the gauge length. The casket judge succeeds when diceNumber_ + 1 reaches judgeDiceTerms_. Mode 4 is the forced success after a pick.

Resume has to handle two returns. Coming back from a battle bumps encountNum_ and resets the gauge. Coming back from the lock-pick dialog, probably tagged by UpdateDice, deducts the price only when the player said yes and has enough medals; a yes without enough medals shows a message, and dialog_ is cleared either way. Draw gains a throw prompt, the casket's threshold, the target prompt, the radar warning within RADAR_NOTICE_FRAMES, and the result text. It also registers the camera drag area every frame, because Application now clears touches after each update.

Tests should pin down the route behaviour: stepping back, refusing off-route steps, confirming only a whole route, and cancel restoring position and direction. They should check the queued order of move, fuel, gauge, event and pass, and that the gauge counts only cells. They should cover the dice timeout, the target slot arithmetic, medals deducted only when sufficient, and encountNum_ rising only when encountUp_ was set.